The security API controllers call the shared ResolveApiResponse helper with named arguments that differ from controller to controller: response:, data:, id:, returnObj:, item:, result:, returnValue:, and for errors message:/response: or errorCode:/msg:. One method cannot accept all of these names, so these call sites probably do not compile against the shared helper. Every call should match the helper's real parameter order. That way the project builds, and success payloads and error text land in the same response fields across all controllers.

In this controller, the create, count and get-by-key paths return success with the id, the model, the total or the item through the named argument response:. The two REST error branches pass message: "exception" and response: ex.Message. Other controllers pass the same values as data:, id:, returnObj:, item:, result: or returnValue:, and one uses errorCode:/msg: for errors. These names all stand for the same slots, so most of them cannot bind to the one base method. That is probably the build break. Even where a name does bind, the error text would end up in a different field per controller.

I could add overloads or parameter aliases to the base so that every spelling works. That would keep the inconsistency alive, though. I prefer to pass the arguments by position. Positionally the helper takes the status, then an error code, then a message, then the payload, and null fills the slots that do not apply. So success calls become ("success", null, null, value), and errors become ("error", "exception", text, null).

Here the exception text moves into the message slot and the payload becomes null. Before, it sat in the response slot. Callers that read the error from the payload probably need a check. A null from GetByKey still comes back as a success with a null payload. The non-REST branches still return Json(ex.Message) unchanged. Tests should fix the response shape for a key return, a model return, a count, a missing key and a REST exception, and check which field holds the exception text.